In the test-built game scene, the level goal panel's faces and the diamond-level tip carry no words. A player or a test cannot read what a level asks of them: "Clear all Items!", "Save Birds!" or "Open the path!". The tip also does not say to clear the bubbles before the time runs out. Each should show its text the way the map's goal popup words it.

GameScene builds the goal panel through SceneKit.Fill(goal) and wires its position tween to goal.Showed. The faces it exposes are clearAllItemUI, itemObj and openTopUI, and none of them holds any text. The diamond-level tip gives only its okButton an "OK" label. Tests that open level 1 expect game.Text("clearAllItemUI") to read "Clear all Items!" while the panel is up, and to read null once it has gone. So the words have to sit on the face objects themselves, which means they disappear when the face is switched off.

I'm putting a Text component on each face with the wording the map's goal popup uses. I'll do the same on the tip's root object. A separate label child would only add nodes and make lookups by name harder, so I'm not doing that. One thing still needs a look: whether any of these objects already has a Graphic, because Unity refuses a second one. A test should pin the text shown while the panel is up and its absence once the panel hides.